The Help menu does not offer the licence and feedback actions users need. There is no way from the menu to update registration information, renew the licence, check for an application update, report a bug or suggest a feature. Users have to find these routines some other way, or cannot reach them at all. These five entries should appear in the Help menu after About, and each should do what its caption says. The print command should also be reachable from the menu set up in the print section.

Today the menu build creates the File print command, with its image and tooltip, and then builds the Help group from a fixed array that ends at HelpAboutItem. The comment above that group says the commands are passed by field, so each one must be built before the group is assembled. Any field that is declared but never assigned would go in as Nothing. The five licence and feedback commands are not in the array at all, which is why they never show. Their fields (HelpUpdateRegInfoCommand, HelpUpdateLicenseCommand, HelpUpdateAppCommand, McHelpReportBug, McHelpSuggestFeature) are probably declared elsewhere in the partial class.

I will build all five in a new region placed before the group is added, then append them after HelpAboutItem. The three licence commands have no branch in OnMenuCommandClick to route through, so each gets a small lambda that calls its routine directly: Routines.RegisterLicense, RenewLicense, and RefreshLicense(True). For registration, I keep the current License whenever the routine returns Nothing, so a cancelled dialog does not clear it. Report bug and suggest feature go through OnMenuCommandClick like the other commands. I still need to check that its dispatch really has branches for those two captions, or they will do nothing. In the print section I also pass the File > Print command through Menus.mnuAddRange into the collection for mc. What that placement means in the running menu is unclear from here, so I will check it by hand.

A test should confirm that the Help group contains no Nothing entries and that the five captions appear in order after About. It should also confirm that a Nothing return from RegisterLicense leaves License unchanged. Separately, the web routine in Routines is changed to close the HTTP response in its Finally block before releasing it, so the update checks do not hold connections open.